In the line-drawing planets (250 and 269), the point objects are not set up in the test scenes so the drag detector can meet them through a real trigger. The tests have to fake a hit by setting the detector's fields directly. Both the normal and AL variants should get scene setup that lets a real trigger contact register.

Right now the scene setup chain registers per-type setup for many games, such as the bridge's answer slot and the 239 option sprites. These use helpers like Carries to give objects the "One" tag their triggers look for. Nothing is registered for P04_GameManager_250_AL or P37_GameManager_269_AL, so their pointAObject through pointHObject probably lack the tag. Because of that, the DrawLine test helpers set detector.collidedObject and isLinkable by hand. I want DrawLine to send OnTriggerEnter2D with the point's Collider2D instead, so the detector runs its own check. That only works if the points carry the tag the detector expects.

Both games have the same eight points, and so do their normal-mode counterparts. One shared LinePoints setup that tags each "point"+letter+"Object" serves all four, rather than writing four separate lambdas. In this file I register it for the two AL types, next to the normal ones in the other file. The tests should draw lines through the real trigger path and still score them correctly. Whether each point already has the Collider2D that GetComponent needs still needs a look.